When a sale with a trade-in is confirmed and then refused, the payment screen still lets the trade-in be changed. One example is a phone taken in against a sale and paid out in cash while no till is open. The trade-in line still shows its edit action, scanning still works, and a late apply or replace still reaches the session. After a refusal the payment is frozen, so none of these should be possible. Every way of editing a trade-in should stay inert, and a stray late call should leave the payment unchanged and not crash.

PaymentViewModel already has an IsFrozen state that the tests expect to be true after a confirm is refused. The trade-in paths ignore it. ScanTradeInAsync and EditTradeInAsync only check that a TradeInPanel exists and, for editing, that Session.TradeInOf finds the line. ApplyTradeIn and ReplaceTradeIn go straight to the session and then through AfterTradeIn. The tender row's edit flag is only TradeInPanel is not null combined with Session.IsTradeInLine. So a refused payment still offers the edit action on its trade-in row, and a form that was already open can still push a replacement into a session that should not move.

The fix I have in mind puts the IsFrozen guard at each of these entry points in the view model, not only on the row flag. Hiding the edit action covers the normal click. It does not cover an open form committing late, a scan that was already in flight, or any other caller. Scan and edit return Task.CompletedTask when frozen, which is what they already return when there is no panel. Apply and replace return TradeInVerdict.NothingDue without touching Session, so AfterTradeIn never runs and the tender lines and totals stay as they are. NothingDue is an existing verdict and is not Applied, which is the distinction callers check. The row's CanEdit-style flag gains !IsFrozen so the UI agrees with the behaviour. I leave the remove flag alone; it is driven by Session.IsLocked, and whether removal is blocked after a refusal probably depends on locking elsewhere, which I still need to check. EditTradeInCustomerAsync is not guarded here either. Whether changing the customer on a frozen payment matters is worth a separate look.

In the trade-in planning code, a refused cash payout currently collapses into RefusedTradeInUnavailable. I am changing it to map SupplierPaymentVerdict.NoOpenSession to RefusedRegisterSessionRequired and any other refusal to RefusedTradeInPayout. That way the cashier sees "Open the register before completing a sale." and not a vague trade-in failure. That is how the frozen state arises in the first place.

For tests, I set up a sale of the Blue Widget to a named customer with a 500.00 phone trade-in, paid out in cash with no till open, and confirm it. The tests then pin down three things: the payment is frozen and shows the register refusal text, the single tender line has CanEdit false, and ReplaceTradeIn on that line does not return Applied and does not throw.